The report manager code carries many unused or stale using directives, including several SerializationService imports, across its files. Clean them out so that builds don't depend on namespaces the reports never use. Also give the report base class named values for decimal-place precision instead of bare numbers.

The report base class still imports SerializationService, and nothing in the parts of the class I'm touching appears to use it. The same kind of clutter shows up in the other report manager files. They import ExceptionHandler, Multilingual, LM, ResourceManagement, ConnectionManager, LicenseManagement, and several Common managers such as GearingManager, NotificationManager and ProfileManager. These imports add coupling to assemblies the report code probably doesn't need. Some of them may also name namespaces that no longer resolve. I'll remove the dead usings instead of adding references to keep them alive. Before I drop each one, I still need to check whether any type from that namespace is used.

Alongside this, I'm adding protected constants for 0, 1 and 2 decimal places next to the existing layout constants such as DETAIL_MARGIN. Derived reports can then state their number precision by name. There's no behavior to test here. The main check is that the solution compiles cleanly after the imports are removed. Any report formatting that switches to the new constants should give the same output as before.